The quote entry screen (BASV0212) tests only cover entering, calculating, saving with numbering and reloading by quote number. Nothing checks printing through the discount screen (BASV0214), the cost breakdown (BASV0213), copying a line from another quote through the quote list (BASV0215), or what a user with the quote-intake right (URI.JUCYU_IN) may do. The tests also leave screens open and saved quotes in the database. I want tests that pin these flows to concrete amounts and report contents, and that clean up after themselves so runs stay independent.

Right now the test class builds BASV0212 the way the program starts it, drives fields and grid rows, and clicks F01. It never closes what it opens, and the existing load test leaves its quote behind. Every new flow I want to cover saves data and opens modal dialogs, so I need cleanup before adding more. I'll make the class disposable, record each opened form in a list, and in Dispose clear the change flag with setChangeFlg(false) and close the form so no "discard changes?" prompt appears. A deleteQuote helper will remove t_mitsu_genka, t_den_dtl and t_den rows for a den_no, and the existing test will call it too.

The hard part is the modal dialogs. PerformClick on F02, F07 or btnBASV0215 blocks inside ShowDialog. MessageUtil.handler only intercepts message boxes; there is no equivalent hook for forms. I'd rather not add test hooks to production code, so I'll start a WinForms Timer before the click. Its ticks run inside the modal loop. It scans Application.OpenForms for a visible form of the expected type, stops itself, and runs the action once. Every test that starts a timer stops it in finally so a leftover tick can't act on a later test's dialog.

For printing, I'll save A100 x 10 for C001. In the discount screen I'll read jucyu_gaku (expect 4000), enter 500, uncheck print_op2, check chkTax and confirm. Then the quote should show a 出精値引 line of -500 on row 1 with zeikomi_gaku 3900, and t_den_dtl should hold hin_cd 99 at -500. The Excel file name depends on today's date, the customer name 株式会社山田商事 and den_no, so I delete it first to keep a stale file from passing. I'll read it with ClosedXML, finding cells by the label beside them rather than fixed rows: 御見積金額 3900, blank unit price for A100, 小計 4000, discount -500, 消費税 400.

For the cost breakdown, I'll put the current cell on a B300 line and press F07. In BASV0213 I'll enter A200 x 2 and A100 x 10. The first line's price should be 10000 and sum_tanka 24500. Back on the quote the line should get tanka 24500 and genka_gaku 19000, and after saving t_mitsu_genka should hold 2 rows with orow_no 0. For copying, I'll save a source quote, open a new one, search the list by its mitsumori_no, and expect exactly one hit. I'll pick the row by den_no and press F09, then expect A200, 3 and 38400 in both kingaku and zeinuki_gaku.

Some production behaviour has to change with this. The quote list's getSelectIds returns mitsumori_no only when the caller passed one, and den_no otherwise. A revised quote keeps its quote number but gets a new den_no. Setting BaseTextBox.Value from code must update lastValue so it doesn't count as a user edit; the dialog test sets mitsumori_no that way. modeRef should set entryMode to Upd, so a loaded quote is no longer treated as new when saved again.

For the intake right, I'll insert the m_auth row for the session login and remove it in finally. The expectations: F02 and SF10 hidden, prc_sts disabled, saved status 02. A quantity change to 2 saves as 800. After another session sets prc_sts to 20, saving again must raise BASV0212_01 and leave kingaku at 800.